When an entity with a mesh animation is selected in the editor, the mesh animator window should open and show that entity's animator. Today, selecting the entity only asks its component to refresh a panel, so the dedicated window never shows the animator.

On entity binding, the window currently fetches the entity's Editor.MeshAnimationComponent and calls UpdatePanel on it. That leaves the component deciding how to present itself, so the window's own _myMeshAnimatorComponentWindow never receives the selected animator. I want the window to own the presentation. It will pull the animator from the component through Animator() and hand it to ShowMeshAnimator. This keeps the UI flow in the editor window and avoids the component reaching into UI. The call stays inside the existing null check on entity. Whether GetComponent can return null for an entity without a mesh animation, and whether Animator() can return null, still needs a look. If either can, ShowMeshAnimator must cope with that, or the call must be guarded.

I am adding a using for ni.camera alongside this; it is probably needed elsewhere in the file. I also have to confirm that _myMeshAnimatorComponentWindow is created before any binding happens. A test should select an entity that has a mesh animation and check that the window shows exactly that entity's animator. It should also check that switching between entities updates the window.